In the report output, varchar and nvarchar columns come out with an empty header name, even though data lines handle these types differently. Header names and data columns can fall out of line. These common column types should get their names in the header like the other supported types.

The header builder switches on columnType and appends the column name for char, nchar, bit and a few other types. Any type not listed falls to the default, which adds no name but still adds a delimiter. The existing comments say FormatDataColumn uses a different type list and that varchar in particular is missing from the header list. So a varchar or nvarchar column gets a blank header cell, which makes the report hard to read and risks misalignment. The simplest fix is to let varchar fall through to the char case and nvarchar to the nchar case. Both append the name padded to its own length, so the output is just the name.

I also need to update the stale comments in both methods. The header default now writes an empty name for unknown types, which matches the empty field the data side writes, so the comment should say that instead of warning about a mismatch. A test should check that varchar and nvarchar names appear in the header line. It should also check that the header and a data line have the same number of delimiters. I still need to look at whether FormatDataColumn really covers every type the header now lists.